In the demography window, pressing "Delete all" for add/remove plans does empty the plan list. The plans grid still shows the old plans afterwards, though. Users are misled into thinking plans still exist. After deleting all, the grid should show no plans.

Right now the delete-all handler deactivates the plan, calls UpdatePlan, clears IsAddRemoveChanged, and then calls SetAllTabs. Only after that does it clear m_Demog.AddRemovePlans.Plans. The grid is refilled while the plans are still in the list, so fgAddRemovePlans keeps showing the deleted rows. The fix is to clear Plans first and then call SetAllTabs, so the refresh reads the empty list. I prefer reordering over writing a second refresh or hand-blanking the grid cells. SetAllTabs is presumably the one place that fills the grid from the data, so it should simply see the right data. The style-clearing loop from row 1 onward stays after the refresh, which leaves the header row's style alone.

The test opens the window and adds one active plan named "plan". It calls SetAllTabs and checks that grid[1, 0] shows "plan". Then it invokes btnAddRemoveDeleteAll_Click. It asserts that Plans is empty, that grid[1, 7] is null, and that row 1 is no longer visible. The last two checks probably depend on how SetAllTabs fills empty rows, and that still needs a look.